Three bugs in the game model code need fixing. When a structure has no order boat configured, the session-reset check fails instead of just skipping the reset. Random item selection for raw and crafted carts never picks the last eligible item in its list. With several fetchers, updating a fetcher slot can change another fetcher's slot that happens to share the slot number. Order generation should be able to draw every eligible item, a missing boat should leave the session untouched, and each slot update should reach only the intended fetcher's slot.

Three separate defects are at play. In the session-reset check, `orderBoat.BoatSessionResetTime` is read with no null check. If no boat exists for the structure, that dereference throws, so I guard on `orderBoat != null` before the elapsed-time comparison. Without a boat there is no reset time to compare against, so skipping the reset is the sensible result. The strict "greater than" comparison stays as it is. I should still look at whether the code further down in that method also touches `orderBoat`.

In cart generation, both `rawItemList` and `craftItemList` are indexed with `_random.Next(0, Count() - 1)`. The upper bound of `Next` is exclusive, so the last item can never be picked, and a list with exactly one item would always give index 0 anyway. Passing `Count()` as the bound fixes both. An empty list is a different problem: `Next(0, 0)` returns 0, and `ElementAt` on an empty list still throws. The old code had the same problem, since `Next(0, -1)` throws. So I leave that alone, but it probably needs a look given the level-based filters.

`UpdateUserFetcherSlot` looks up a slot by `Slot` only and then overwrites its `UserFetcherId`. That can reassign another fetcher's slot. Matching on both `UserFetcherId` and `Slot` fixes it, and I'll update the comment to match. The result still feeds straight into property assignments, so if no matching slot exists it will throw a null reference error, the same as before.

Tests should cover three things. A null boat should not cause a reset. Over many draws, every item in a small list should eventually be chosen, including the last one. With two fetchers that share a slot number, an update should touch only the intended fetcher's slot.